Across the Utility helpers, and the matching spots in the game data, atlas and mirror classes, many small methods put a value into a local variable and then return that variable on the next line. Examples are the screen-size and touch-position helpers, the XML int and float readers, the tile lookups, the random position helper, the file-to-string reader, the item-type combiner and the line-break converter. The extra locals add noise and make these short helpers harder to scan. I want each such method to return its value directly. What every method returns and how it behaves must stay exactly the same.

Right now many helpers in Utility follow the same two-step pattern. They compute something into a local, such as size, touchedPosition, result, rowNCol, tile, randomPosition, str, type or changedString, and then return it right away. The local is never read again and never changed. In the XML readers, int.Parse and float.Parse (with InvariantCulture) sit inside a try block, and the local exists only to be returned from inside that try. The cause is style, not a bug: the variables carry no meaning that the method name doesn't already give.

The fix is to inline each one, so that the return statement holds the expression itself. I'm keeping this purely mechanical. I'm not turning helpers into expression-bodied members, and I'm not merging them or touching the surrounding logic. That keeps the review trivial and the behaviour plainly the same. A few cases need care. In the XML readers the parse must stay inside the try, so that a parse exception still falls through to the catch and the default return after it. In the tile lookup, GetComponent<Tile>() still runs only after a successful Raycast, and the Debug.Log call stays ahead of it. In the item-type helper, the cast (EItemType) combine stays an explicit cast. For PositionInScreen the currentTouch null check still runs first. The file reader's null guard on _path and s stays before the UTF8 decode.

The same pattern shows up in GameDataManager (getTargetDic and the two map-data lookups), in the AtlasLoader.Loader getter, in MirrorManager.shadowKey and in Mirror.shadowSrc. I'm cleaning those up in the same pass so the style is consistent. In the dictionary lookups the indexer call stays after the early return null guard, so the order in which things are evaluated doesn't change.

There is no new behaviour to test. The useful checks are regression checks. The int and float readers should still return the fallback value when the text doesn't parse, and should still parse floats with a dot decimal whatever the locale. lineChangeConvertedString should still replace "/" with "\n". shadowSrc(n) should still give "hit_" followed by n-1. shadowKey should still compute _col * maxRow + _row. Compiling the project should be enough to show that no removed name is still used anywhere.